Under Mono, the teacher menu's modal windows (books, users, classes, backup, database) are not freed when they close. The same is true for the password dialog and the menu it opens. When the finalizer later collects one of these undisposed windows, the whole program ends. Every modal window opened from these menus should be released as soon as it closes, and a test should check this.

Today each menuEnseignant button handler creates its form (Livres, Utilisateurs, Classes, sauvegarde, BaseDB), calls ShowDialog and lets the variable go out of scope. identification does the same with Mot_de_passe, and Mot_de_passe does the same with menuEnseignant. A form shown with ShowDialog is not disposed when it closes. Under Mono, such a form is finalized later, and that finalization ends the program. The simplest fix is to call f.Dispose() right after ShowDialog returns, inside the existing Try. I prefer that to wrapping each form in a Using block because the Try/Catch shape stays as it is.

The test should open the menu and click Button1 through Button5. Through d.Quand it closes every window that appears and records it, including the impression window that Livres opens from Button22. The assertion is that six forms were seen and that all of them have IsDisposed set. The Livres print has to be posted with BeginInvoke, probably because the helper's timer under Mono does not tick again while the handler runs.